The test scenes don't behave like the real levels. In level 5 the castle has nothing attacking it. Enemy bullet marks always show at one fixed size, where real hits leave marks of varying size. The scenes should give level 5 a real castle attacker, counted toward the level's goals, and should produce randomly sized bullet marks, so the enemy-fire tests check believable behaviour.

Level 5 now gets a helicopter that fires missiles at the castle. It is marked as a primary target, so the per-level target table has to follow. Level 5 lists (2, 0) today, and with the helicopter it needs (3, 0). Otherwise the level's completion logic would probably count the goals wrong and finish early or never. The secondary count stays 0. I also need to check that the Helicopter helper treats its boolean argument as "primary", the way EnemyJet does.

The bullet-mark helper sets isMissile, fadeTime and decreaseConstant on BulletMark. It never sets isRandomeSize, so every mark keeps one size. I will set that flag to true for both missile and bullet marks, keeping the odd field name as it is. The tests should pin down that a turret hit lowers the player's HP, that a bulletMark appears with a pixelInset width greater than zero, and that in level 5 the castle's HP drops below 100 after waiting.